Across the company data form and many other data-bound combo boxes, the combo's text is wrong after a user picks an entry. It shows the bound row's type name, such as System.Data.DataRowView, instead of the description the user chose. The combo text should always show the item's display text, the same as it appears in the dropdown list.

In FrmDatiAzienda the handlers for DCPagamento1, DCPagamento2, DataCombo1 and DcStati first read SelectedValue into C_incasso, C_Pagamento, C_Id or C_Stato. Then they write SelectedItem.ToString back into the combo's Text. When a combo is bound through a DataSource with DisplayMember and ValueMember, SelectedItem is the bound row object, probably a DataRowView. Its ToString returns the type name, not the displayed column. So the box ends up holding meaningless text. The saved value is not affected, since that comes from SelectedValue. The fix is to ask the combo for the item's display text through GetItemText. That follows DisplayMember and any formatting, and falls back to ToString when no DisplayMember is set, so unbound combos behave as before. I could read the column out of the row myself, but that would hard-code column names in each handler and repeat what the control already knows.

The same pattern is copied across many forms, such as FrmComuni, Anagrafica_Nato, FattureAnticipo and Sottosettori, so I apply the same one-line change in each. A test should select an item in a DataTable-bound combo and check that Text equals the DisplayMember value and that the stored id is unchanged.